The administration pages are moving to a smaller, shared set of message and page-text types. The bullet add/edit page still uses the old names. Its Id label is marked as a field value. Its add and update confirmations are flagged as information. Its instructions, on both first load and postback, use an instruction type. It should use the same categories as the reticle, reticle range and ammunition pages, so the Id label looks like a field label and its messages fit the reworked set. Behaviour, text and control flow must not change.

The page does three things with the old type names. When an existing bullet loads, it builds BulletIdLabel through PageUtility.GetGeneralPageText with GeneralPageTextTypeOption.FieldValue. After a save it adds BulletAddEdit_AddSuccessMessage or BulletAddEdit_UpdateSuccessMessage to the session PageMessage list with ValidationTypeOption.Information. The choice between them depends on whether Session["TableId1"] converts to 0. It adds BulletAddEdit_InstructionsText with ValidationTypeOption.Instruction twice: once in the first-load branch and once on postback, because the message list is cleared at the start of the method.

The sibling add/edit pages are being moved to the same new names. The reticle and reticle range Id labels change from Bold to LabelForText. The ammunition Id label changes from Instruction to LabelForText. Instructions change from Default or Instruction to Standard. The old enum members are probably being merged or dropped, so this page has to follow or it will drift out of step, and probably stop compiling. The Id label is a caption that sits above the Id value, which is printed separately into BulletIdInfo. So LabelForText describes it better than FieldValue, and it matches the other pages. Both instruction calls become Standard.

The success messages need more thought. I am moving Information to Standard. The reticle range page, however, maps its add confirmation from PageUpdate to Success. Whether the bullet and reticle range confirmations should look different is worth checking before I settle this. Whatever I pick, both the add and the update branches have to use the same type, so the two outcomes still look alike. Nothing else in the method changes. The text, the "<br />" suffixes, the TableId1 test and the order of the messages all stay as they are.

Other pages that use Information, Instruction or FieldValue probably need the same change. A project-wide search for the old member names should find them. A test should check three things. The instructions message is present, with the new type, on both a first load and a postback. The add and update paths each queue exactly one message, with the expected text and type. The Id label markup uses the label styling and keeps its tooltip.